When a pipe is placed above or below a map line link, the pipe image is offset vertically by the cell's width instead of its height. On grids whose cells are not square, the pipe lands in the wrong spot and does not line up with its neighbour. It should sit exactly one cell above or below.

In the placement code for the vertical cases, the pipe's rectTransform is rotated to 180 for the top neighbour and to 0 for the bottom one. Its anchoredPosition x is copied from the linked image, and its y is shifted by m_CellSize.x. The link's neighbors entry for Direction.Top or Direction.Bottom is then set to the pipe. A vertical step should use the cell height, not the width, so the fix is to use m_CellSize.y in both cases. Square cells hide the bug because x equals y there. Nothing about the rotation or the neighbour bookkeeping needs to change.

The horizontal branches above these probably offset x by m_CellSize.x, which is correct, but I still need to check them. A test should use a non-square cell size and assert that a pipe placed above or below ends up exactly m_CellSize.y away in y, with x unchanged.